The ACN list panel opens its own new database connection every time it loads, instead of using the connection the rest of the form already uses. It should load its data through that shared connection, so connection settings stay consistent and no extra connections are created.

The loader returns early if dsProstaLista.Lista already has rows. Otherwise it calls SQLDostep.SqlKomendy.fnACN_Lista with a freshly constructed Narzedzia.SqlPolaczenie, the logged-in employee's ID, and a fixed date range from 2001-01-01 to 2049-01-01, then copies each returned row into the list. The comment above the guard notes that an empty first result means the next call queries again, so each retry also creates another throwaway connection. That object probably ignores whatever configuration or state the form's own connection carries.

I am passing the existing Polaczenie member instead. I still need to check that Polaczenie is initialized before this method can run. If it is null at that point, fnACN_Lista would probably fail. The date range, the early-return guard and the row copying stay as they are. A test should confirm that the panel fills from the shared connection and that a second load after an empty result queries again without error.